When a page is scanned shifted or skewed, the bottom-right synchronisation mark is still placed at its fixed designed spot, while the other marks follow the page's registration. The mark then points at the wrong place. It should follow registration like the other marks, so the shifted front reads correctly.

Right now the bottom-right mark is fixed at 60 px from the right edge and 43 px from the bottom. The box is 24 px on each side, so x1 = x2-24 and y1 = y2-24. It goes straight to AddSynInfo as type 5, and the comment says outright that it is not mapped through registration. On a shifted scan, every other mark moves with the page and this one stays put, so the sync info no longer fits the image. My fix is to run the corners through LoadDll.new_GetX and new_GetY, feeding y in as idtkh - y and turning the result back with cimgh minus it. I'll guard this with ireadflag == 1 && iregflag >= 0. The other marks probably use that same guard, but I still need to check. Unregistered or non-read cases keep the fixed position. I also need to fix the comment.

For the test, in mode "5" the shifted front should report block 72 through GetBlockPos at the mapped spot. It sits next to the bubble checks already there, with the designed box (1156,67)-(1180,43).